In the security migration tree, lazy loading of a branch can fire for the wrong nodes. It depends on whether the tree itself has children, not on the node being expanded. Separately, pressing Space with no focused node can break the checked-state handling. Expansion should load only nodes that report children, and Space with nothing focused should do nothing.

In the before-expand handler, the lazy-load check tests that the expanding node has no loaded children, then tests HasChildren, and then checks that a NeedLoadBranch handler is registered. Here HasChildren is unqualified, so it resolves to the control's own property, not to the node's. Once the tree holds any nodes, the load event probably gets queued through BeginInvoke for every empty node that expands, including leaves that have nothing to load. Using e.Node.HasChildren ties the decision to the node actually being expanded. That is the intent of the lazy-load contract. The Nodes null check and the _sNodeNameFieldID guard stay as they are.

In the key handler, the Space branch goes on to run the SetChecked command. That probably reads FocusedNode, which can be null when nothing is focused. The fix is to skip the branch when FocusedNode is null, rather than null-checking deeper inside it. Tests should check that expanding a leaf does not raise the load event while expanding a node that reports children does, and that Space with no focused node does nothing.